Clicking "Abbrechen" on the database wizard's welcome page does not close the wizard today. Pressing it should close the dialog and return DialogResult.Cancel, so that the caller knows the user backed out and the app does not hang on an open, unresponsive dialog. A regression test should pin this down.

The wizard's cancel button sits inside the private mainWizard control, on its welcome page. Pressing it currently leaves frmDatabaseWizard open. The cause is probably that the cancel event of mainWizard is either not handled by the form or is handled without setting DialogResult. The fix has to be in the form's code, which I still need to look at. Whatever the handler is, it should set DialogResult to Cancel and close the form. The simplest fix is to handle the wizard's cancel in the form that way. I don't want to special-case the welcome page. Cancel should behave the same on every page.

For the test, I start from fresh Manager.Settings and get mainWizard by reflection. I find the button by its text "Abbrechen" among the page children, then show the dialog modally. A WinForms timer clicks the button on its first tick. On the next tick, if the dialog is still open, it sets DialogResult.Abort, so a regression fails the assertion instead of hanging the test run. The assertion expects ShowDialog to return Cancel. Matching on the German text ties the test to the current localisation, but that is acceptable here.